The private helper in the fronton class that finds the panel (grille) covering a given sensor index is spelled with three l's, "getGrillleFromCapteurIndex". The typo makes the name hard to search for and easy to mistype, and it looks careless next to the rest of the code. The helper should be renamed to the correct spelling everywhere it is used in this class. Its behaviour must stay exactly the same.

The helper takes a sensor index and returns the grille among the object's children, inactive ones included, whose indice is the highest value not above that index. It returns null if none qualifies, and the doc comment says the same. Three places in this file call it. The accessory-sensor loop calls it and breaks when the result is null. CheckGrilleProchePMR calls it. The coffre instantiation code calls it and dereferences .transform.parent straight away. The only problem is the misspelled name, so this is a pure rename: the method body, the LINQ query and every call site keep their logic.

The method is private, so in principle nothing outside this class can reference it. I still want to search the project for the misspelled name. A SendMessage call, a reflection lookup or a string mention would not break at compile time, and I probably won't find any, but it is worth checking. I'm not adding an alias under the old name. A private method has no external callers, and an alias would keep the typo around. One thing I'm leaving alone: the coffre path dereferences the result without a null check. That is out of scope for a rename. No new test is needed beyond confirming that the project compiles and that placing a coffre or palissade accessory behaves as before.